Several measurement method classes decide which instruments get special handling by comparing the instrument family against old names: Infinite_M1000 and Infinite_M500 here, and others elsewhere. They should recognise the current EMax and EMaxPlus families, so the right behaviour applies on today's instruments and the files build against the current libraries.

This method class has a boolean property whose getter returns true when _instr.Config.InstrumentIdentity.Family equals InstrumentFamily.Infinite_M1000 or InstrumentFamily.Infinite_M500. The same kind of check in the sibling method classes compares against other retired names: MORE340_2/MORE384_4, FluoroStar_v3/PhoSter_v1, Leonardo/Tethys, Safire/Saphire. All of these need to move to InstrumentFamily.EMax and InstrumentFamily.EMaxPlus. Keeping the old names would mean matching families that probably no longer exist, and the getter would then likely never be true. I keep the property's shape and only change the two members it compares against, so callers see the same API.

In this file I also need usings for Apex.Extensibility.Device and an Interfaces alias for Apex.Extensibility.Interfaces, probably so the types the class uses resolve without name clashes. Other files also get their usings trimmed and renamed members fixed. A test should pin down that the property is true for EMax and EMaxPlus and false for any other family.